The loader code in CarregaXmlNFe reads field keys through the structures it is filling, for example `.Const.ioIDCodigoDaNF` inside a `With` block over the header. The EstruturaNFe structures give it nothing to reach that way, so those reads do not resolve. The header, third-party data, observations, invoice data, carrier data and note totals structures should each expose the shared set of field-name constants as `Const`. That lets the loaders refer to field keys through the structure they are working on, instead of through loose string literals or a separate lookup.

Today NFeCabecalho, NFeDadosTerceiro, NFeObs, NFeDadosFatura, NFeDadosTransp and NFeTotaisNF are plain data structures with only instance fields. The loader for the NFSe path sets header fields such as CodigoNF, SerieNF, NumeroNF and DataEmissao. It passes `.Const.ioIDxxx` as the key to the field reader, so it expects a `Const` member on the structure it is assigning. No such member exists, and that code cannot compile.

I'm adding a `Public Shared ReadOnly [Const] As New ConstantesCampos` to each of those structures. It has to be Shared: a VB Structure cannot carry an initializer on an instance field. Even if it could, every copy of a value type would then hold its own reference, which is pointless for a fixed table of keys. ReadOnly keeps callers from swapping the table out. The name needs brackets because `Const` is a keyword. Reaching a Shared member through an instance expression, as the `With` blocks do, is legal in VB but probably raises a compiler warning, and I accept that for readability at the call sites. I'm also marking EstruturaNFe as Partial so the constants class can live in a separate part of the same class. Where ConstantesCampos is declared still needs a look, and it must have a parameterless constructor for the shared initializer to work.

I'm not trying to rename or reorder any existing fields, so the XML output and the structure layouts stay the same apart from the new shared member. A test should check that each listed structure compiles with `.Const` access from inside a `With` block. It should also check that the key values, such as ioIDCodigoDaNF, are the same whether reached through different structures or different instances. Finally, it should confirm that the NFSe header load fills CodigoNF, SerieNF and the date fields from the expected keys.